The gem category enumeration's weapon and armour values now have different names. The inventory gem list, and several other inventory screens that test or set a gem's category, still use the old names, so the project no longer compiles. This breaks the gem inventory:

- the weapon and armour tabs,
- the "no gems" message,
- resetting the list to the weapon page.

Every reference needs to match the current enum names. Player-facing behaviour must stay exactly the same as before.

This inventory gem list keeps a `currentCategory` field that starts at the weapon category. `OnEnableWeaponTab` and `OnEnableArmorTab` compare against it and return early if the category is already selected; otherwise they call `ChangeCategory`. The empty-list path chooses between `GemMessageData.NoneWeaponGem` and `NoneArmorGem` based on the category. `Clear` resets the field to weapon before turning on the weapon button directly. All of these use `GemCategory.Weapon` and `GemCategory.Armor`, which no longer resolve because the enum's members are now `WeaponGem` and `ArmorGem`.

The fix is a straight rename at every use: the field's initial value, both tab handlers, the none-label branch and `Clear`. I am not adding a compatibility alias or mapping layer. The enum is shared across the inventory code, and one consistent name is clearer than keeping two. The logic stays as it is, including the rule that any other category leaves the label text unchanged and the early-return guard that explains why `Clear` sets the button directly. The comment in `Clear` still says "Weapon", which reads fine as prose.

The same rename has to happen in `GemListPage`, `GemInformationPanel`, `GemKindName` and the socket attach/detach code. Other shared enums in those files and in other inventory code seem to have been renamed at the same time (item box types, equip types, result codes), so those uses probably need updating too. Once it builds, a test should check four things:
- The default tab is weapon.
- Switching to armour and back updates the category.
- An empty list shows the correct none message for each tab.
- `Clear` returns the list to the weapon category.